Leftover references to the old "Kalypso" product still appear in the LanvaVel app. Error alerts in the page models show "KALYPSO" as their title, and the card payment tests send "gr.prisarix.kalypso8" as the AppId. Both should be removed so the product and its tests no longer name the former app.

In the page models, the exception handlers call DisplayAlert with the hard-coded title "KALYPSO". One of them also handles the MainPage_ErrorPrintReceiptAll message. The local Sale helper in CardPaymentTests builds a PaymentRequest whose AppId is "gr.prisarix.kalypso8". These strings come from the earlier product and mislabel LanvaVel. I could give the alerts a localized title through L10n.Localize, as their OK button already does. That would need new resource keys, though, and the message already says what went wrong, so I am passing string.Empty as the title. For the test, "LanvaVel.Tests" is enough for the AppId, since the test is really about the amount, the Uuid and PrintType.Receipt.

I still need to check whether the viva provider, or anything it forwards to, checks or registers the AppId. If it does, the 990m sale would stop succeeding and the 20m decline case would no longer prove anything. The test should keep pinning down that the first sale succeeds and the second is declined. I should also search the code for any other "KALYPSO" or "kalypso" strings that remain.